The date section view holder for programs uses meaningless local names like `obj` and `v` in its date-picker code. This makes it hard to see which date is being edited and why the year gets hidden. Rename these locals to say what they mean, with no change in behavior.

In the parameterless OnShowDatePicker, the local `obj` holds the program's start or end date, depending on `_isStart`. That value seeds the ObservableObject<DateTime> whose callback writes the picked date back. In the overload that takes a title, the local `v` is true when the program's Period is non-zero and FloatingHoliday is zero. It is passed as HideYear on the DatePickerViewModel. Neither name tells a reader this. I rename them to `currentDate` and `hideYear`.

Both are plain locals, so nothing outside these methods refers to them and no other code needs changing. I leave the condition, the 2011–2099 Min/Max bounds, the title and the initial date exactly as they are. I am not adding comments or extracting a helper, because the new names carry the meaning on their own. A test here would only confirm that HideYear is still true for a non-zero Period with a zero FloatingHoliday, and that the picker still starts on the start or end date.